The wrapper-level tests keep private copies of the class-lookup and label-sorting helpers. They do this because the shared test helpers only accept a main frame, not a bare database wrapper. The shared helpers should work with any database wrapper so that every test can use one implementation and the duplication goes away.

Today `Mavigator.Class` and `Mavigator.Labels` take a `MainFrame` and only ever touch `frame.Database`. The tests that open an `OdraWrapper` directly have no frame, so they carry their own private `Class` and `Labels`. Their `Labels` returns an `ArrayList` that callers then convert to a string array. I'll change both shared helpers to take an `AdWrapper`. That is the narrowest dependency they actually use, and it lets the wrapper tests delete their copies and call `Mavigator` directly. Overloads that keep a `MainFrame` version would just add surface for no gain.

The signature change ripples out. `Objects` inside the helper class must pass `frame.Database`. Every GUI test that called `Class(frame, …)` or `Labels(frame, …)` must switch to `frame.Database`, including the two calls in this file. The wrapper tests also drop their `.ToArray(typeof(string))` calls, because the shared `Labels` already returns a sorted `string[]`. The assertions should stay the same, with the same expected labels, to confirm the refactor changes no behaviour.